These view models need types from the Alrinor.Sprout.Dom.Features namespace. Once that namespace is imported, the bare name Resources no longer resolves cleanly to the component's own string resources. The build breaks, or the name may bind to the wrong class. The files should compile with the new namespace in scope and keep showing exactly the same texts and image keys: the dash placeholder, the setup image key, and the translated fallbacks. Users should see no visible change in the measurement grids.

The file has a using for Alrinor.Sprout.Windows.Components.Properties and refers to Resources unqualified. It uses Resources.AppImageSetup for SetupImageKey and Resources.Dash for ReflectorName in the reset path. In the TPS measurement branch, Resources.Dash is the fallback when FaceKind is Unset, ATRMode is DefaultMode, or EDMMode is Unavailable. I need Alrinor.Sprout.Dom.Features in scope here, as in several sibling view models. That namespace probably also exposes something called Resources. Two using directives then offer the same simple name, and C# rejects it as ambiguous, so every bare Resources reference has to be disambiguated.

I prefix each reference with Properties. I don't use a using alias. Inside Alrinor.Sprout.Windows.Components.ViewModels, Properties resolves to the sibling Alrinor.Sprout.Windows.Components.Properties namespace, so the qualification is short and leaves no doubt which class is meant. An alias would add a second name for the same class across many files. One file already aliases LanguageResources, and I repoint that alias at Alrinor.Sprout.Windows.Components.Properties.Resources rather than fighting the ambiguity there. Removing the Features import isn't an option, because the code needs it.

The same edit applies to the other view models: the GNSS ones, the free-code/point row, the geoid model row, and the projection rows that read Properties.Resources.DomainStrings. I still need to check any remaining files for unqualified Resources, including lambdas like the FastLazy factories, because an ambiguous name only errors at the point where it is used. No behaviour should change. A test should pin that, after reset, ReflectorName is the dash and SetupImageKey is AppImageSetup. It should also check that a TPS measurement with FaceKind Unset, ATRMode DefaultMode and EDMMode Unavailable still shows the dash for all three.